The Cu950 communication code has small bits of redundant bookkeeping. Some values are held in temporary variables only to be passed on once, and freshly created string builders are cleared before first use. This noise makes the framing logic harder to read. It should be tidied up, and the bytes sent and returned must stay exactly the same.

In the loop that drains executionList, the code builds "C" + executionList[0] into a local temp and then hands it straight to SendMessageToUpperLayer. The local adds nothing, so I can pass the concatenation inline. In the frame builders for the "b" and "c" messages, sb.Remove(0, sb.Length) runs on a StringBuilder that has just been constructed. In the "c" builder that is a new StringBuilder(20) declared right above the call, so it is already empty and the Remove does nothing. For the "b" builder I should confirm that sb is also created fresh in that method and is not a shared field. If it were shared, dropping the clear would leave stale content in the frame. The sibling file has the same pattern: a local Encoding and a result string used once, which collapse to a direct return of Encoding.ASCII.GetString(byteResult).

I am keeping these edits purely cosmetic. I am not restructuring the frame assembly and not changing the padding done by PadRight(20, ' '). A useful test sends a "b" frame, a "c" frame and a queued C entry, and checks that the output bytes match the current output exactly. That includes the blank-field case, where -1 becomes spaces.